When the server's error response is malformed or truncated, the code that pulls a response code out of the body throws instead of returning something usable. Odd responses should make it report "Unknown error" rather than crash. Separately, the POST requests send a badly spaced Accept header. It should be a clean, standard value so servers negotiate JSON properly.

The parser finds a marker index in the response string and slices from it. In one branch it takes the text after the index and cuts at the first ")". In the other it skips ahead 13 characters and cuts at the next double quote. Both cuts pass the result of IndexOf straight to Substring. When the closing character is missing, IndexOf gives -1 and Substring throws. Skipping 13 characters past an index near the end of the string can also run past the end and throw. I'll guard each step and return "Unknown error" early. I prefer that to wrapping the whole method in a try/catch, because each failure point stays explicit and callers get one predictable fallback string. Tests should cover a body with the first marker but no ")", a body cut off right after the second marker, and one with no closing quote. Each should return "Unknown error", and well-formed bodies should still yield the same code as before.

The Accept header in both POST methods has spaces around the slash and the first equals sign. It is probably not recognised as application/json by strict servers. I'll rewrite it as a normal media range with q values, in both places.